The PowerPoint publishing and thumbnail code leaks resources and misreports failures. Bitmaps built from streams that are later closed can break or throw when used. The thumbnail loop never releases its images. Temporary copies of presentations stay on disk. One routine reports success even when it hits an exception. When an XML file cannot be loaded, the repair step can strip a harmless character or fail on a null lookup instead of giving up. Failed slides also stay in the output file list. These paths should release handles, clean up temp files, and report failures honestly.

Several unrelated spots share one theme: failure and cleanup paths are wrong. In the XmlException handler, the code asks GetChar for the character at the reported line and position, strips every occurrence from xText, saves, and presumably retries. If GetChar returns null, Replace throws. If the character is a legal XML character, stripping it corrupts the text without fixing anything, and the retry probably just fails again. I want to repair only when the character is not a legal XML char or is the U+FFFD replacement character, and otherwise return null so the caller sees the load failed. In another method, the fall-through after the swallowed catch returns true. Since reaching it means something threw, it should return false. I still need to check that the success path returns from inside the try, and that callers treat false sensibly.

Two places build bitmaps that stay tied to their source stream. GDI+ needs that stream kept alive for the image's lifetime. Image.FromStream on mst is cast straight to Bitmap, and mst is probably disposed after extraction. The slide-export path builds a Bitmap over a FileStream and then closes that stream. I'll load each into a temporary image inside a using block and copy it into a fresh Bitmap, which owns its own pixels. That way closing the stream cannot break later saves. I prefer this to keeping the stream open, because its lifetime would then have to follow the bitmap everywhere.

In the thumbnail loop, the image from GetImageFromFile and the zoomed copy from GetZoomImage are never disposed. Over many slides that holds GDI handles and may lock the thumbnail files. I'll keep a reference to the source, dispose the zoomed image after saving, and dispose the source afterward. If GetZoomImage hands back the same instance, disposing twice should be harmless, but that's worth a look. When a file in that block throws, I'll remove sfile from lsFiles so the result list doesn't name a thumbnail that was never written.

For PptFirstSlideThumbnailImage, the working copy tempFile is left behind. After the existing cleanup I'll delete it, but only when it differs from pptPath, so the user's own file is never removed, and I'll swallow any error from the delete. Tests should cover these cases. A valid character at the XmlException position should give null, not a modified file. The thumbnail bitmap should still save after its stream closes. No temp copy should remain after generation, and the original presentation must survive. A failing slide should be missing from lsFiles.